This file still calls the old NORMETOList helpers for its list work. It also imports several namespaces it no longer needs: the DAL tables, NORMETO_Data and the app-interface layer. The shared list utilities now live under a single newer helper that other files are already moving to, so this file is out of step. It also pulls in dependencies that a plain provider/person display type should not have.

The file should build against the current list helper and drop the unneeded imports. Its behaviour must not change: the provider string, its "^"-joined components and the list-view cells should come out exactly as they do now.

The file builds a provider's display data from `Person`. It fills a `components` list by position: 0 for IdNumber, 1 for the surname (only when `LastName` is not null), 2 for FirstName, 3 for GivenNamesOther, 4 for Prefix, 5 for Suffix and 6 for IdType. In one place it does this through `NORMETOList.setStrValueAtIndex` with a `ref setFlag` argument. In `getListViewItem` it uses the overload without the flag and then joins the list with `NORMETOString.getStrFromList` using "^". Before any of that, `getListViewItem` returns null when `NORMETOList.NotNullOrEmpty(columns)` is false.

The need is consolidation. Across the related files, the `NORMETOList` calls are being redirected to `ValneVo`, `NORMETOEnum` to `MeldeVo`, and `SolvatorLibsExtend` to `AbeoLibsExtend`. Leaving this file on `NORMETOList` would keep it tied to the old helper. The `using` lines for `normeto.opti.dal.tables`, `NORMETO_Data` and `normeto.opti.appinterface` look like leftovers. I need to confirm that no type in this file resolves through them before I delete them, so I will let the compiler tell me. `normeto.opti.utilities` and `ElteVel` stay, and one of them probably supplies `ValneVo`.

I am doing a one-for-one swap of the class name at each call site rather than rewriting the index-filling into plain `List<string>` code. The helpers carry semantics I do not want to reproduce by hand. Called with a null `ref components`, they presumably create the list, pad it up to the index and report through `setFlag` whether anything was set. Inlining that logic would invite subtle differences. A wrapper that forwards to the new helper would just keep the old name alive, which defeats the purpose. `NORMETOString.getStrFromList` is a different helper, and I leave it as it is, since the other files do not touch string helpers either.

The edge cases are all about the new helper matching the old one. `components` starts as null when there is no provider or person, and the join has to cope with that. When `LastName` is null, index 1 is skipped, so the later writes to indices 2 to 6 must still land in the correct positions, with a gap or empty slot at 1. That depends on how `setStrValueAtIndex` pads the list. Null field values, such as a missing Prefix, have to behave as before. The `setFlag` overload must keep its accumulate-or-set meaning, because code after the shown block probably reads it. `NotNullOrEmpty` on an empty `columns` list must still return false so that the method returns null.

For tests, I would pin down the joined provider string for three cases: a fully populated person, a person with a null `LastName`, and one with null fields in the middle. I would also check that `getListViewItem` returns null for both null and empty `columns`. Finally, I would check that `setFlag` ends up in the same state as it did with the old helper for a person with no values at all.